The recycle bin is identified by a dedicated item type. That type no longer fits the repository model, because root directories are now a type of their own. Directory telegrams of the root type are ignored when a directory initialises, so roots stay empty. The recycle bin must still refuse removal. It should be recognised by its fixed identity, not by its item type.

Today `InitInternal` accepts telegrams whose `RepositoryType` parses to `Directory` or `Recycle`. Anything else leaves the fields untouched, and the method always returns false. Both removal paths guard against deleting the recycle bin by checking `RepositoryItemType == RepositoryItemType.Recycle`. In the first path, the check comes after the emptiness test, so a non-empty bin reports FolderNotEmpty. `RemoveInternal` returns AccessDenied right away. The provider now builds trees of directories below fixed root ids. That probably means roots arrive as `RootDirectory` telegrams, and the recycle bin is probably no longer tagged by type.

I will accept `RootDirectory` alongside `Directory` in `InitInternal` and update the doc comment to match. I will replace both type checks with `ItemId == ConstantId.RecycleBinId`. An id check is more robust than adding another enum value, because the bin is a single well-known item. The FolderNotEmpty-before-AccessDenied ordering stays as it is. Whether the `Recycle` enum member and its other uses elsewhere should go still needs a look.

Tests should pin down four things. A `RootDirectory` telegram populates the directory fields. An unknown type leaves them unchanged. Removing the item with the recycle-bin id returns AccessDenied from both paths, and FolderNotEmpty when it is non-empty in the first path. An ordinary directory still removes normally.